When a shim is set up through the new-data constructor, receiving chunked data fails. Once the last chunk arrives, the rebuilt buffer is sent to a complete handler that was never assigned. New-data subscribers should receive the reassembled buffer from both the integer and float paths.

Right now NewDataEventShim puts the chunks back together into finalData and hands it to args through setData, or setDataFloat on the float path. It then always calls m_CompleteEvent.Invoke. The doc comment already says the new-data constructor leaves m_CompleteEvent unset. So any shim built that way probably throws a null reference on the final chunk, and its m_NewDataEvent handler never gets the assembled data. I'll fix both invocation sites by falling back to m_NewDataEvent when m_CompleteEvent is null, and update the summary to say the buffer goes to whichever handler the shim was created with.

Another option is to have the new-data constructor also assign m_CompleteEvent. But that would blur which handler each constructor owns. It might also change other code that checks the field, which I haven't confirmed. Checking for null at the dispatch point is narrower.

One edge case is a shim where both fields are null; that would still throw. A test should cover both cases: a shim from the new-data constructor gets the full rebuilt buffer in its new-data handler on the last chunk, for integer and float data, and a complete-constructor shim still fires only its complete handler.